In the heavy missile damage calculation, the two local values are named PlayerMaxAttack and PlayerMinAttack. These names misdescribe them: one is the boosted attack and the other is a random bonus. They should be renamed so the damage math reads correctly and stays easy to maintain.

The method in HeavyMisileProcess works out the player's attack. It takes PlayerData.Instance.totalAttack, adds that value times CharacterPanel.Instance.optionAttack times 0.01, truncated to an int, and stores the result in PlayerMaxAttack. It then draws a random integer from OptionMinAttack up to OptionMaxAttack, inclusive because of the +1 on Random.Range's exclusive upper bound, and stores that in PlayerMinAttack. It returns the sum of the two. The comment above already explains this, but the names suggest a min/max range that is then added together, which is misleading.

I'll rename the locals to attack and bonus and leave every expression untouched, so the result stays the same. The boss bullet code gets the same treatment, renaming its unclear ran to mBonus. That rename is also behaviour-neutral. No other files should need edits because these are locals. A test only needs to confirm the returned value still equals boosted attack plus a bonus within OptionMinAttack..OptionMaxAttack.